The cannon's per-frame update in SeekerLoopingCannon is hard to read. It compares seekState through a throwaway alias named chooser. The terrain-height snap keeps its result in an `expression` variable that is declared outside the player check, and its scratch names are vague (`expression`, `vector`). The code should say what it means, as the other looping seekers are being tidied, with behaviour left unchanged.

Right now Update copies seekState into a local called chooser and passes that to RuntimeServices.EqualityOperator for the NEXTWAYPOINT and ENDWAYPOINTREACHED checks. Each branch also assigns seekState, but the checks are an if/else chain, and the ENDWAYPOINTREACHED check sits in the else of the NEXTWAYPOINT test. So only one of them runs per frame. Comparing against seekState directly therefore gives the same result as comparing against the alias taken at the top. The object expression is declared as null before the player check and is used only inside it, so it can become a local inside the `if (this.player)` block and be named height. The Vector3 scratch can be named position. The boxed call through UnityRuntimeServices.Invoke on terrain and the UnboxSingle conversion stay exactly as they are. I am not changing how terrain is typed here, because that would go beyond a naming cleanup.

The edge to watch is the alias. Removing it is equivalent only because no comparison runs after a branch that has already changed seekState in the same frame. Any later checks in the chain that I haven't yet read still need that checked. I'll make the same rename in the boat, boat guy, officer and ship seekers so they stay consistent. A test should pin down that a cannon at ENDWAYPOINTREACHED still stops and aims at the player's x. It should also confirm that height snapping and applying velocity happen only while the player exists.